In the Linux import flow, the local variable that holds the chosen I MAED artwork kind is named `first`. The name says nothing about what it stores, which makes the prompt sequence harder to follow. Rename it so it reads clearly, and keep the behaviour exactly as it is.

When optional art is enabled, the method asks whether to add I MAED artwork. If the user says yes, it calls `ChooseNormalKind` and stores the result in a nullable string called `first`. It then asks separately about Time Viking artwork and builds the result with `first is not null` as the I MAED flag and `first` itself as the kind. The name `first` only tells you the value came from the first optional question. It hides that the value is the normal artwork kind and that its nullness doubles as the "add I MAED art" flag. Renaming it to `normalKind` matches `ChooseNormalKind` and makes that dual use obvious at the return.

This is a local rename only. The variable's three uses sit in this one block, and nothing else in the file changes. The prompts, their order, and the early return when `optionalArt` is false all stay as they are. Because behaviour does not change, existing tests of the import choices should pass as before. A useful pin is that declining I MAED art gives a false flag with a null kind, and choosing a kind gives true with that kind.